World 2 has no challenge round of its own. The untimed "eat every monster" variant (EatAll2) is only reachable as a stray level in world 1's first package, where it plays the same boards as the timed EatAll round. World 2 should open with a challenge package: an untimed EatAll2 round of its own boards that, once finished, records the result and opens the next package, "Special moves and mini games", which holds the puzzles and mini games. Pausing and replaying must keep the round's mode. The world star totals and level numbers should follow the new layout.

Today world index 1 starts with the puzzle package. Its first levels are castling, the Qg3+ line, and the promotion puzzle. The mini games (HitAllTargets, CollectPoints, Maze) sit in a second package at levels 0, 2 and 4. EatAll2 is opened as world 0, package 0, level 10. Its test expects the exact boards the timed EatAll round plays ("mmRm" on a5 e5 a1 e1, then "mRm" on b8 b1 g1). So the untimed variant is really the first world's round with the clock switched off. It has nothing to do with world 2.

What I want is for world 2's first package to be a challenge. Map.LevelClick 0 followed by Levels.PanelTimeTrialClick should start an EatAll2 round with no Time display. The round plays ten boards of its own, starting with a bishop on d2 and a monster on d4. At the end it should write test = 10 on worlds[1].packages[0] and show the "time trial finished great" text. The puzzles and mini games then move into one package at index 1, titled "Special moves and mini games". The puzzles keep levels 0 to 3, and the mini games move to 8, 10 and 12. That is why every OpenLevel and every Saved.worlds[1].packages[...] index in these tests shifts. The same shifts reach the play, menu and chess-rules tests that open the Maze or Puzzles levels.

I could have left the package layout alone and hung an EatAll2 button on the existing puzzle package. But the map already has the idea of a package whose test gates the next one, and world 1's first package uses it. Making world 2 follow the same pattern keeps the flow the same for both worlds. It also lets the challenge be the entry point to the world. Because the second package is now gated, tests that need it set fullVersionNew and mark the challenge as passed on savedUser before they go through the map. The Progress test and the castling-after-promotion test do this. The castling-after-promotion test's map path also has to click level 1 instead of 0.

A few edge cases need care. Pause followed by PauseReplayButton inside EatAll2 must restart in EatAll2, not fall back to EatAll, and the board must be reset to "Bm" on d2 d4. The timed EatAll round has a related risk. Files.GetMode over every problem of the round should return "EatAll", so a replay never picks up a board tagged for the other mode. That check goes in at the start of the EatAll test. Taking EatAll2 out of world 1 also changes that test's second board, which is now "Bmm" on c1 e3 g1. The world totals move too: world 1 shows 279 stars and world 2 shows 75. The castling level's displayed number becomes 104 instead of 95. The menu and progress tests need those values.

The instructions test can no longer reach the castling level by clicking level 0 on the demo map. It should open the puzzle package directly and keep the instructions panel visible. That needs OpenLevel to take a keepInstructions option, which I still need to check in the harness.

For the main new test, I want to go through the real map rather than call OpenLevel. Then it covers the panel click, the mode, the absence of a clock, the replay, all ten boards played through, the saved test value, the finish text, and finally that the menu button back to the map leads into the newly opened "Special moves and mini games" package. The Qg3+, promotion and mini-game tests only need their indices updated, with their behaviour unchanged.